The translation lookup crashes instead of falling back to the "xxx" placeholder in two cases: an empty text, and a text containing an apostrophe. Both should behave like any other untranslated or translated text, so that a bad entry never takes down the form.

Today the lookup checks for a trailing colon with `textIdAjust.Substring(textIdAjust.Length - 1)`. For an empty string that becomes `Substring(-1)`, which throws before the lookup even starts. `EndsWith(":")` asks the same question and handles the empty case, which then simply finds no row and returns "xxx". The second problem is in the XPath query. The id is pasted between single quotes, so a text like "Don't" closes the literal early and `SelectSingleNode` fails on a malformed expression.

Escaping isn't possible inside an XPath 1.0 literal. So I'll pick double quotes when the text contains an apostrophe and single quotes otherwise. The colon stripping and the "xxx" default stay as they are. The test should assert that `tr("")` returns "xxx". Ideally it also looks up an apostrophe-bearing id without throwing.